The RPPet panel no longer compiles against the reorganised shared code. The namespaces Common.CommonUnity and Common.Structs.ProtoBuf are gone. Bare names like Object and Skill now match more than one type in scope. The panel should build again and keep its current behaviour: loading the background texture and showing pet skill icons. Sibling panels need the same treatment.

RPPet imports Common.CommonUnity and Common.Structs.ProtoBuf, and those no longer resolve, so both usings have to go. With Common, PelroTo, Database and UnityEngine all imported, two short names are now probably ambiguous. The first is Object in the InitBgPic lambda passed to TextureLoader.AsyncLoadTexture. The second is Skill, used in the skill loop, where the intended type is the one whose Get returns something with SkillIcon. I could drop or reorder imports to sidestep the clashes, but the file likely needs most of them. Qualifying the names at the point of use is narrower: UnityEngine.Object for the callback parameter, Database.Skill for the lookup. That changes nothing at runtime.

I'll also add the alias CommonHelper = Common.CommonHelper. Another file gets the same alias, probably so that a CommonHelper prefix resolves to the namespace instead of a same-named type. RPGodWeapon, RPGem, VipPanel and other panels need the same Object qualification. The skill sort, the null check on SkillDb and the icon setting stay as they are. What pins this down is that the project builds. A quick check that the panel still loads its background and skill icons would also help.